The profile page has no test that works the way a player uses it. The current profile test calls the profile service directly with a long positional list of ids, so it never proves that the page saves anything. A player opens their own profile from the home menu, presses edit, changes the self-introduction in its dialog, and confirms. We need a test that follows that path and checks three things: the server stores the new text, the profile read back from the service has it, and the page shows it. Without that, a broken link between the dialog and the save would go unnoticed.

Today the test ProfileSavesOnlyItemsThePlayerHolds calls ProfileService.SaveProfile directly with twelve positional arguments. It first expects an ApiError for a call with items the player does not hold. It then saves a valid set and reads the profile back, checking the concatenated degree words, the stamp name, the selected guest squad id and the favorite_unit_id in player data. None of this touches ProfilePageDialog or its panel. The code that gathers the player's choices and sends them to the service is never exercised.

I want the test to open the page the way the home menu's profile button does. That means calling DeployAsDialog with the menu's profilePageDialogPrefab. Then it calls Show with isOwnProfile true, the profile from GetMyProfileInfo and the unit from GetFavoriteUnit. From there it clicks editButton and then selfIntroductionChangeButton. It waits until a SelfIntroductionSettingDialogPanel appears, types into its inputField, presses okButton, and finally presses changeDecisionButton. I prefer this to another direct SaveProfile call. The positional call only repeats what the panel is supposed to assemble, so it cannot catch the panel dropping or mangling the text.

The panel needs a fairly full scene. Besides the usual sounds, asset host, frame windows, dialogs and a HomeModel layer, the page keeps the favorite unit through the home character. So I add a SceneWorld under the scene's parent with a HomeCharacterBinder inside it, and set it as the SceneRoot's "world". The panel prefab and the self-introduction prefab get filled. The panel also needs hearts on unitHeartIcon, a filled guestSquadIcon, and five images for raritylIconImageList. That field name is spelled oddly, but the reflection lookup has to match it exactly. For stampAtlasSetting I borrow commonComponentAtlasSetting from SpriteAtlasCache.

The page also lays out icons, so the shared icon helper has to do more. The unit icon prefab needs a LayoutElement, and the guardian icon cache's prefab has to be filled. Once the helper covers guardian icons as well, the name UnitIcons is too narrow, so I rename it to Icons. The party page test at the top of this file calls it and must switch to the new name. Any other callers in the project probably need the same rename, and I should search for them.

Saving and opening dialogs may not finish within one frame. So I use Until twice: once for the setting panel to appear, and once for the server's PlayerData["profile"][0]["self_introduction"] to equal the typed text. I don't assert right after the clicks, because that would be flaky. Reading the server data directly means the test passes only if the request actually reached the server, not just if some state on the client changed.

The test should pin down three results: the stored server value, the SelfIntroduction on a fresh GetMyProfileInfo, and the page's selfIntroductionText showing "Out fishing" after the dialog closes. This replaces the old test, so the check that items the player does not hold are rejected, and the degree word, stamp, guest squad and favorite unit checks, leave this file. I should check whether they are covered somewhere else, or add them back in a separate test so that coverage is not lost.